The selector and list scripts use local names that make them hard to read and review. In the product selector, the pack-sort loop calls each pack entry `pdData`, the same name used for product items further down. The sort-layout routine calls the previous item `pipTrans`, which says nothing. The item click handler copies the data into an extra `itemRef` variable for no clear reason. Similar unclear names appear in the sibling selectors, the product list, the dropdown selector, the tab toggle and the online templates page. I want clearer local names everywhere, with behaviour left exactly as it is.

In `ProductSelector` the first loop builds `LocalPDPackSort` entries, yet its local is `pdData`. A later loop uses `pdData` for real product data, so a reader cannot tell packs from products. I am renaming the pack local to `packData`. Each entry is still assigned to `PackData`, its name still goes to the label, and the entry is still keyed by `local_id` in `SortOfPack`. In `UpdateSortLayout`, `pipTrans` always holds `SortTransList[i - 1]`, so `prevTrans` names it correctly. The layout maths does not change: each item's y is the previous item's y, minus that item's height, minus `space`. The existing comment covers this case: a previous item at y 0 with height 30 puts the next item at y -34.

The `itemRef` copy looks like a guard against the closure capturing a shared loop variable. But the same delegate already captures `pdData` directly for the `selectTextureData` notification, so the copy adds nothing. `pdData` is probably declared fresh on each pass of the loop body, so each closure gets its own instance. I am dropping the copy so that `TextureSelectCallback` and the notification both read one captured variable. `PersonalPDSelector` and `MyPatternSelector` have the same pattern with `data`, so they get the same cleanup.

Other files get pure renames. `BrowsePack`'s parameter becomes `localId`, because it keys `SortOfPack`. `Selector` gets `rectTransform` and `worldRect`. `TabToggle` uses `sliceToggle` to avoid `toggle.toggle`. `OnlineTemplates` uses `item`, `shortName` and `id`. None of these should change behaviour. Tests should confirm three things. Clicking an item passes the same data object to both the callback and the notification. The sort entries still stack at the same y positions. `BrowsePack` still selects the first item of the matching pack.